A builtin outlet that fans events and operations out to several outlet chains needs every chain to get its own independent copy of each item. It also needs any outlet in a chain to be able to stop that chain for that item. Today events support neither. One chain's property edits can therefore leak into another chain, and an outlet cannot filter an item out of its chain.

Event currently holds its name, container, parent, properties and an outlet delegate. Collect just invokes that outlet. Nothing lets a caller make a separate copy, and nothing marks the event as dropped. The fan-out outlet calls @event.Clone() for each chain and hands the result to SendEventToChain. That needs a Clone on Event, plus a flag each chained outlet can set to stop the remaining outlets in the chain. Operation needs the same pair, and both implement the shared ITelemetry contract.

I'm using MemberwiseClone because it copies every field cheaply, including the outlet and parent references. I'm choosing it over building a fresh Event through the constructor, which would probably regenerate identity fields like Id or Timestamp. Properties stays a shared reference after MemberwiseClone, so I replace it with new PropertyStore(Properties) to give each copy its own store. A test should pin down two things. First, changing a property on one clone leaves the original and the other clones unchanged. Second, setting IsDropped in an outlet stops later outlets in that chain only.